In the Modbus transaction class the two helpers are named backwards: `SendFc3` actually writes a single register (function 06), and `SendFc6` actually reads holding registers (function 03). As a result, every relay write, every address change and every status read in the device class looks like it uses the wrong function code. The enum documentation for the module registers repeats the error. I want each helper's name to match the Modbus function it sends. All callers and docs should read correctly, with no change to what goes over the wire, so the next person doesn't "fix" a call and break the device.

The protocol class has two public helpers whose names don't match their bodies. `SendFc3` takes a byte address, a register, a ushort value and a `ref short[]`, and it forwards to `Func06_WriteSingleRegister`. Its own summary already says it writes one register with function 06. `SendFc6` takes a register, a count and a `ref short`, calls `Func03_ReadHoldingRegisters`, and returns the first register. So in the device class, the relay-state writes to register 172, the new-address write to register 170, and every read all call the helper whose name claims the opposite function. The reads cover register 170 on `newDeviceAddress`, register 85, an arbitrary register, and the `Modules` registers.

The wire behaviour is right today. Only the naming is wrong, and that is the danger. Anyone comparing the code to a Modbus trace or the device manual would conclude the calls are swapped and "correct" them. That would send a read where a write belongs.

I could keep the names and fix only the doc comments, or I could swap the bodies so the current names become true. Fixing only the comments leaves every call site still reading wrong. Swapping the bodies would silently change what every existing caller sends, because the signatures would move with the names. The cleanest option is to rename: the single-register write becomes `SendFc6` and the holding-register read becomes `SendFc3`. Each call site then switches to the other name with the same arguments, so the frames on the wire stay the same.

The two signatures differ in their last parameter, `ref short[]` versus `ref short`. That helps: any caller I miss, here or elsewhere in the project, will probably fail to compile instead of quietly binding to the wrong method. A `ref` argument has to match its type exactly, so an old `SendFc3(..., ref responseValue)` with a `short[]` cannot resolve to the new read. I still need to look at other consumers of the protocol class beyond this file, since they need the same rename.

Nothing else in the call sites should change. The write paths keep taking `SendMessagesString`, and the read paths keep `ReadMessagesString`. That pairing was already consistent with the real function, which is another hint that only the names were wrong. The comments around the address change stay accurate. The write still targets `settings.DeviceAddress`, and the address read still uses the argument node and leaves `address` at 0 on failure. The summary on the `Modules` enum says the register addresses go to `SendFc6` from `ReadModuleStatus`. That needs to say `SendFc3`, since it describes a read.

A test should pin the function code in the outgoing frame for each public operation. The relay writes and the address change should produce function 06 with the expected register and value. Each status and register read should produce function 03 with a count of 1. If the test captures the request bytes through a fake port or transport, it will lock in that the rename changed nothing on the wire. A second check should confirm that a failed read leaves the `ref short` untouched, as the read helper's summary promises.